Deleting an extended slice with a positive step (for example `del lst[0:4:2]`) from a wrapped .NET list removes the wrong items. After the first removal it skips elements. Python-style slice deletion should remove exactly the elements the slice names, and this needs fixing in every generated list wrapper.

When step is not -1, the removal loop calls `list.RemoveAt(index)` and then advances `index += step`. Each `RemoveAt` shifts the later items left by one, so with a positive step the next target sits at `step - 1` in the shortened list, not at `step`. For `[a,b,c,d]` with start 0, step 2 and length 2, the loop removes a and then d instead of c. The existing comments in the wrappers describe this shift in different and sometimes wrong ways, and some tell the caller to compensate. I want to correct the index math here and drop those comments instead. With a negative step the removals move toward the front, and the earlier items do not shift, so `index += step` stays correct for negative steps.

The fix advances by `step - 1` when step is positive and by `step` otherwise. For step 1 this means the loop removes at the same index each time, which is right. I am not touching the `step == -1` `RemoveRange(start, length)` branch. The same loop is copied across many wrapper files, and each copy needs the identical change. Tests should cover `del lst[0:4:2]` leaving `[b,d]`, a start of 1 with step 2, step 3, and negative-step deletions.